The modem channel can hang when a command that waits for a reply runs at the same time as an ordinary write, or as closing or disposing the port. Both sides stop for good and the application freezes. When that wait ends, especially on a timeout, the modem also keeps treating later incoming lines as if they were the awaited reply. Separately, if a TCP channel fails to connect in its constructor, the socket it created is never released. I want these paths free of deadlocks, reply matching limited to the actual wait, and no socket leaked when a connection fails.

Today the modem method that sends a command and waits for the reply takes the modem's own internalMutex first and writeMutex second. It then calls base.Write, which takes the port's mutex. Write takes writeMutex and then the port's mutex, and Close or Dispose take the port's mutex and then the modem's. The waiting method grabs these locks in an order that clashes with both. If it holds internalMutex while Close holds the port's mutex, each one waits on the other forever. The same risk exists against a concurrent Write, depending on which lock each thread gets first. I will keep one fixed order everywhere: writeMutex, then the port's mutex, then the modem's internalMutex. To take the port's mutex from the derived class, the base field becomes private protected. The modem's own field then hides it, so it needs the new modifier, and I refer to the base one explicitly as base.internalMutex. I could try to restructure Close instead, but following the order that Write and Close already use touches only this one method and the two mutex fields.

One caveat: Monitor.Wait releases only the modem's internalMutex. writeMutex and the port's mutex stay held for the whole timeout. That means the reader thread must be able to deliver a reply and pulse without needing the port's mutex. I still need to check the reader path to make sure that holds. Close will also block until the wait finishes or times out, which I think is acceptable.

The escaping flag is set just before the wait and never cleared. After a timeout, or after the awaited reply, the reader probably goes on treating later lines as replies. I will clear it in a finally block around Monitor.Wait, so it resets on every exit, exceptions included. It is still set and cleared under internalMutex, so the existing guarantee that the reply cannot arrive before the wait starts is kept.

In both TCP constructors, a failed socket.Connect throws out of the constructor. No channel exists to dispose, so the socket leaks. I will wrap each Connect call, dispose the socket in a catch block, and rethrow so callers see the same exception. For tests: a command wait running alongside Close, and alongside Write, must finish without deadlock. After a timed-out wait, a later line must not be taken as a reply. A TCP constructor pointed at an unreachable endpoint must still throw and must release its socket.